The image-processing code carries small bits of noise that make it harder to read than it needs to be. The encoder-parameter setup loop assigns locals whose only job is to be passed straight on. The aspect-ratio checks cast both operands to float when one cast is enough. sendCmd and send store the result of validate() in a local that is read once. Neighbouring files have similar redundancies, such as a try/catch that only rethrows. Please tidy these up without changing any behaviour: the same encoder parameters, the same ratio thresholds and messages, and the same validation before sending.

In the constructor's loop over the four encoder parameter sets, each pass creates qualityEncoder and depthEncoder from Encoder.Quality and Encoder.ColorDepth. It then uses them only once, to build the two EncoderParameter entries. The aspect-ratio logic in the fake3D switch casts both newWidth and newHeight to float in three places: the FAKE3D_AUTO check against 1.6, the squeezed warning against 1.6, and the widened warning against 1.5. sendCmd and send both write `bool status = validate(); if (status)`. None of this is wrong. It is just noise.

My plan is to inline in every case. I pass Encoder.Quality and Encoder.ColorDepth straight into the EncoderParameter constructors, and I leave the quality expression alone: Math.Max(settings.quality / (i*i + 1), Math.Min(8, settings.quality)). For the ratios, I keep the cast on newWidth and drop it on newHeight. With one float operand, C# already does float division, so the result matches the double-cast version and the comparisons against 1.6 and 1.5 keep their meaning. I don't want to remove both casts. If newWidth and newHeight are integers, as the old casts suggest, integer division would truncate and break the checks. In sendCmd and send, I call validate() directly in the if. It is still called exactly once before the byte work, so any side effects stay the same.

The related files get the same treatment. In the sensor-scale setup, the first element becomes sensorScale[0]/20f to match the other two. In the network writer, the try/catch blocks around socket.Send rethrow unchanged, so I remove them; exceptions still reach callers. The Array.Reverse byte-order handling and the rest of send stay as they are.

Since the goal is zero behaviour change, a test should pin down equivalence. The ratio checks should give the same results at boundary values, such as a width/height pair with a ratio just below and just above 1.6 and 1.5, which confirms float division is still in effect. The encoder parameters for all four indices should keep the same ColorDepth and Quality values. A failing validate() should still stop both sendCmd and send from writing anything.